Some local names in this form's code make it harder to read than it needs to be. The label text append goes through a throwaway copy of lblPoint. The drawing code uses a second graphics object called graphics2, and the region-building routine keeps the copied pixel buffer in a variable called array. Please give these clearer names and drop the needless alias, so the painting and transparency logic is easier to follow and review. Behaviour must stay exactly the same.

In the label branch, the code copies lblPoint into a local Label and then appends resource string 662 to that local's Text. Label is a reference type, so the local points at the same control and the alias adds nothing. Appending straight to lblPoint.Text gives the same result. In the paint path, an outer graphics object sets PageUnit to pixels. Inside it a second Graphics is opened on a temporary bitmap through Graphics.FromImage and named graphics2. I rename it bitmapGraphics, because that name says what surface it draws on and makes it hard to mix up with the outer one that then draws the bitmap at 0,0.

In the region routine, the locked bits are copied with Marshal.Copy into an int buffer of width times height. The bitmap is unlocked right away, and the run scan compares entries at stride * row + i against transparentValue. The buffer is named array, which says nothing. I rename it pixels at its declaration, in the copy call and in both comparisons, and I must not miss any of them. I leave the indexing, the stride calculation, the length passed to Marshal.Copy and the loop bounds exactly as they are. This is only a rename, not a chance to revisit that arithmetic. The existing comments about stride and unlocking early still read correctly after the rename.

Nothing outside these methods refers to these locals, so no other file needs to change. A quick check that the label still gets the suffix, and that the window region builds the same shape, is enough to confirm the behaviour has not changed.